Mukai's reflective attack power turns enemy projectiles around by editing the projectile's rotation, direction and owner fields directly. That skips the projectile's own reflect handling and checks ownership through an enum the projectile no longer uses for that. Reflection should go through the projectile's standard path, and the source should be tagged as Mukai.

Right now ProcessProjectile returns early when `projectile.owner` is `LoF.projectileOwnerType.byAvatar`. Otherwise it sets `tr.rotation` from the angle, copies `tr.forward` into `mainDirection`, turns off `rotateTowardTarget`, and flips `owner` to `byAvatar`. The projectile now identifies player shots through `projType` with `enm_ProjectileType.Player`. It also has a `Reflect(direction, source)` method, so hand-setting these fields probably leaves out whatever else Reflect does, such as switching the type to Player.

I'll make the guard test `projType == enm_ProjectileType.Player`. I'll build the direction as `Quaternion.Euler(0, angle, 0) * Vector3.forward`, which matches what `tr.forward` gave before. I'll pass that direction to `Reflect` with the source "Mukai". I keep `rotateTowardTarget = false` and set it before the call, because Reflect may not clear homing, and I still need to check that.

A test should check three things. A player projectile is left alone. A reflected enemy projectile travels along the given angle. A second pass over the same projectile does not reflect it again, which depends on Reflect marking it as a player projectile.